A status-bar view model test claims to check that the connected status changes when the service raises its event. It compares enum values with AreNotSame, which passes even when the values are equal. The test should fail whenever the status does not actually change.

Right now the test gets the original ConnectedStatus, picks a different one through GetADifferentConnectedStatus, and then checks both the precondition and the final result with Assert.AreNotSame. ConnectedStatus is an enum, so each argument is boxed separately. That means the reference comparison always sees two distinct objects. The existing comment already says the check proves nothing. So if the view model never re-reads the service after the event, the final assertion still passes, and the test guards nothing.

The fix is to compare values with Assert.AreNotEqual, both in the precondition that the two statuses differ and in the final check against actualConnectedStatus. Once that is in place the misleading comment goes away, since the assertion is meaningful. I keep the test's structure as it is, with the stub set after construction, so it still pins down that the view model reads the service again when the event fires rather than keeping its initial value.